Two conversion bugs in the order message code need fixing. When JSON ends in the middle of an array, the array-reading loop never stops. A protobuf `v_bytes` field is stored as whatever `ByteString.ToString` returns instead of its UTF-8 text. That breaks round-tripping, because `LoadToProtobuf` writes the text back as UTF-8 bytes.

The JSON array loop runs while `reader.TokenType` is not `EndArray` and calls `reader.Read()` each pass without checking what it returns. If the input is cut off before the closing bracket, `Read` returns false and the token type probably never becomes `EndArray`, so the loop spins forever. The smallest fix is to break out when `Read` returns false. That leaves whatever items were already collected. I could throw on truncated input instead, but stopping the loop matches the current lenient handling. A test should feed an unterminated array and check that parsing returns rather than hanging.

For `v_bytes`, the code calls `protoMsg.VBytes.ToString()`, which probably does not give the decoded text. `LoadToProtobuf` always re-encodes the stored text as UTF-8, so the read side has to decode the bytes as UTF-8 too, using `Encoding.UTF8.GetString` on `ToByteArray()`. I also need to update the comment. A round-trip test with non-ASCII UTF-8 bytes should get the same bytes back.